When a PointCloudLayer's DataSource is cleared, by setting it to null, its Envelope should become empty (IsNull) and stop reporting the extent of the old point cloud. Otherwise the layer keeps claiming bounds it no longer has, which misleads zoom-to-extent and map extent calculations.

A PointCloudLayer takes its Envelope from the point cloud assigned as its DataSource. With a cloud built by TestData.CreatePointCloud(0, 0, 1, 10, 5, 2), MaxX reads 10. The likely problem is that the layer caches or derives its extent from the source and does not reset it when DataSource becomes null. It may even throw when the source is missing. I need to check how the Envelope getter and the DataSource setter work. The fix belongs in the layer: with no source, return an empty envelope rather than a stale one or null, so callers can still test IsNull.

The test first checks that the extent is populated, with MaxX equal to 10. It then sets DataSource to null and asserts two things: the property stays null, and Envelope.IsNull is true. That covers both the stale-cache path and the missing-source path. Point clouds with no samples, used elsewhere through CreatePointCloud(), are a related edge case I should keep in mind.